Several profile actions ignore the user's tenant. Asking for a download of one's collected personal data queues work keyed only by a bare user id, so the tenant is lost. Fetching another user's profile picture looks the picture up as if the user belonged to the host. Tenant users should get their own data and pictures. The upload path should also reliably tell whether a picture is already set.

Right now PrepareCollectedData enqueues PrepareUserDataJob with AbpSession.UserId, a nullable long. The job gets no tenant, so it can only guess, and user ids are only unique within a tenant. I'll switch to enqueuing the GDPR job, UserCollectedDataPrepareJob, with AbpSession.ToUserIdentifier(), which carries both tenant and user id. That matches the collected-data providers in the Gdpr namespace, which filter by user id and tenant id together (the chat provider does), and it needs the Gdpr using. I prefer passing a full UserIdentifier over adding the tenant as a second field next to the bare long, because the job then matches how its notifier and providers identify users. ToUserIdentifier probably throws when there is no logged-in user. That seems fine for an authorized profile call, but it's worth a quick check.

The profile-picture lookup builds new UserIdentifier(null, user.Id), which points a tenant user's lookup at the host. Using user.TenantId fixes it, and host users still get null. In the upload path, the "already has a picture and no new file token" early return tests userProfile.ProfilePicture. The user's stored reference is ProfilePictureId, so the check should read that. Tests should cover three things: a tenant user's data request reaches the job with the right tenant id, a tenant user's picture comes back when another user requests it, and an upload with no token is skipped only when ProfilePictureId is set.